When a MapperException is caught as FrontEndException, its error code and error category don't reflect the values set on the mapper exception, since the subclass keeps separate copies. Setting them should make both views report the same values, so generic handlers see correct codes.

MapperException derives from FrontEndException but holds its own errorCode and errorCategory fields, and its setErrorCode and setErrorCategory write only those. The base class apparently has its own code and category too, which stay untouched. Code that catches a FrontEndException and reads the code or category probably gets the base's values, not the ones the mapper set. The class comment even says the fields are kept separate, which is the source of the mismatch.

I'll keep the local fields and have each setter also call the matching base setter. That way the subclass's getters keep working unchanged, and I avoid restructuring field ownership, which could ripple into other subclasses. The class summary has to be rewritten to describe the shared values. One thing I still need to check is whether the constructors assign the fields directly rather than through the setters, because then they would still leave the base out of sync. A test should set the code and the category on a MapperException, then read both back through a FrontEndException reference and through MapperException, and expect the same values from each.